Three boss effects in the test host are broken or missing. The mammoth's entrance has no snowball to break out of, so its show animation has nothing to burst into spawn particles. The monkey's thrown bananas never travel away from its hands. Its death-jump banana ring starts at floor level, so the bananas don't fly out over the ground toward the ball. These effects should play as they do in the game: the mammoth bursts out of its snowball, and both kinds of banana fly clear of the monkey. The battle tests should be able to check each of these.

The host builds each boss prefab by hand. In the elephant branch it registers only the "Fire" events (0.5 and 2 seconds) and then sets up the trunk fire and the dash speed. Nothing registers an event on the "Show" clip, and ElephantInformation never gets a bossShowBall. The show therefore has no snowball to hide and no point at which to burst it into particles. I will register a "Show" event at 1 second named "SetShowballParticle". Under the boss I will build a "Boss Show Ball" object holding a "Snowball" child raised 2 units, and leave the ball inactive so the show logic decides when it appears. The elephant branch already fetches ElephantInformation for the dash speed, so I will fetch it once into a local and set dashSpeed through that.

For the monkey, the pooled "MonkeySkill_Jump_BananaBullet" gets a MonkeySkill_Attack_BananaBullet with only a body and a trigger sphere. Its distance and needTime keep their defaults, which probably means zero, so the banana never curves outward. I will set the values in the pool's setup: 20 units over 1.5 seconds. I am doing this in the pooled-object builder rather than in the throwing skill because every pooled copy should carry the same tuning.

The death-jump ring sits at the monkey's origin, which is the floor, so its bananas spawn at ground level. I will raise the ring's local position to 1 unit so the bananas leave at roughly the ball's height and fly over the ground. The ring's force of 300 and its distanceForCenter of 1 stay as they are.

The tests should pin down three things. After the elephant starts acting, bossShowBall must be inactive. During a monkey boss fight, some attack banana must get more than 10 units from the boss within the timeout. After the monkey's death jump, exactly 8 death-jump bananas should be more than 3 units from it within 2 seconds. That count assumes the ring spawns eight bananas, which I should confirm against the ring script. I also still need to check whether the "SetShowballParticle" handler depends on other children or particle names under bossShowBall.